On the page where administrators review submitted recruitment (job) listings, the wrong people get notified. When a review fails, the poster still gets a site message and an email about the job. When a review succeeds in two of the review paths, nobody is notified at all. Posters should get the message and email only when their listing is approved, and never when the review fails. Otherwise users get confusing notices for rejected or broken reviews and hear nothing when their listing actually goes live.

The review page has several handlers that each end in an if/else on the result of the review. The success branch sets el.L_Content to "审核招牌信息成功" and registers an alertmsg script with "审核成功！" that redirects to list.aspx. The failure branch sets "审核招牌信息失败" and shows "审核失败！". The notification code, a SendMessage call when U_ID.Value is not empty and a SendEmail call with lbEI_Job.Text when Email.Value is not empty, sits in the failure branch in all three places. In two handlers it is missing from the success branch entirely. So approval is silent and failure notifies.

This is a simple placement mistake. The message and email are clearly meant to say the listing went through. The success branches in the second and third handlers already run the #region block that may call draleviaFactory.UserReg.AddUserMaliceErr on U_ID. So the notification belongs there too, just before the success log text and alert. In those two handlers I will move the two guarded calls out of the else and into the success branch. They go after the #endregion and before el.L_Content is set, so the order is close to what the failure branch had. In the first handler, near the top, I will only drop the calls from the failure branch. I will not add anything to its success branch without checking it first, since I don't want a double notification.

I prefer moving the calls over flipping the condition or adding a new flag. The branches already split cleanly by outcome. Each keeps its own el.L_Content and alert text, and only the side effects shift. The existing guards on U_ID.Value and Email.Value stay as they are, so a listing with no linked user or no email still skips those sends. The user's ID is still parsed with Convert.ToInt64, so a malformed value would throw in the success path now instead of the failure path. That risk was already there, but it now applies to more requests.

Beyond this file, SendMessage and SendEmail keep their signatures, so no callers change. It is worth checking whether the message and email wording say "approved" or something neutral, because after this they only go out on success. I also need to confirm the first handler's success path notifies where it should.

A test should drive each review handler through both outcomes. It should check that on success SendMessage runs exactly once when U_ID is set and SendEmail runs exactly once when Email is set, and that on failure neither runs. The empty U_ID and empty Email cases should skip each call on its own. The success and failure alert text and the list.aspx redirect should stay the same.